Toggling the fade in/out option in settings takes effect at once for the app's global animation flag. Forms already built were given their fader when they were made, so they cannot follow the change. The result is a mixed state until the next start. The fade setting should take effect only from the next launch, while the other options keep applying immediately.

Right now the shared handler OnOptionChanged sets AppFlags.UseAnimations from cFadeInOut.Checked every time any option box changes. That includes cFadeInOut itself. At load the boxes are filled from config and then OnOptionChanged runs once, because a box loaded unticked raises no CheckedChanged. So the flag starts out right. The trouble comes later: ticking or unticking the fade box mid-session flips the global flag. A form fades only when it gets its fader while being built, so forms that already exist keep their old behaviour. Code that reads the flag afterwards then disagrees with those forms, which probably gives half-faded or abrupt transitions.

My fix is to set UseAnimations once in the load path, right before the initial OnOptionChanged call, and drop it from the handler. I'm not trying to rebuild faders on the live forms, since they are fixed at build time. The checkbox still saves to config, so the new choice applies from the next start. cFadeInOut stays on the handler's Handles list so the other flags still refresh. I'll update the comment to say the delay is intended. A test should check that toggling cFadeInOut after load leaves AppFlags.UseAnimations unchanged, while other boxes such as o_FilterChat still update their flags at once. I still need to confirm whether the settings UI tells the user a restart is needed.